The address service has misspelled identifiers that make the code harder to read and search. The configuration property and its constructor parameter are spelled "Configuation", and the local holding the manager's e-mail column is "emailCollumName". There is also some needless noise: a boolean built with an "? true : false" ternary, and explicit interface casts in the choice between the MySQL and MSSQL manager connection. Please correct the spellings and tidy these spots without changing behaviour, in line with the naming cleanup going on elsewhere in the services and controllers.

The class keeps the injected IConfiguration in a private property named Configuation, and the constructor parameter is configuation. Every GetSection read of TicketsystemDBTypes, ManagerDBTypes and the CustomerLogin section goes through that misspelled name. Three methods each declare a local emailCollumName. It resolves to a backtick-quoted or bracket-quoted "E-Mail" column depending on the manager database type, or to plain EMail when there is no manager connection. Nothing is broken. The names are simply wrong, and anyone searching for "Configuration" or "Column" in this service misses these places.

The property is private, so renaming it only affects this class. The constructor parameter is a different matter, because renaming it could break a caller that passes it as a named argument. The service is probably built by the DI container, which matches parameters by type and not by name. Still, I want a quick search for any manual construction of AddressManager that uses named arguments before I treat the rename as purely local. The emailColumnName locals are method-scoped, so renaming them is mechanical. The interpolated insert statement and the Replace call in the update both pick up the new name, and the SQL text they produce stays the same.

Two small simplifications ride along. isMSSQL is currently assigned through a comparison wrapped in "? true : false". The comparison alone already yields the same bool, so I assign it directly. The managerSQL assignment casts both branches of the conditional to ISQL. Once the casts are gone, the two branches are MYSQL and MSSQL with no common type between them. That compiles only if the field is typed ISQL, so the conditional can be target-typed, and only if the project's language version supports target-typed conditionals. managerSQL is probably declared as ISQL, since Insert and UpdateOrDelete are called on it. The wider cleanup also uses collection expressions in an attribute, which suggests a recent language version. I still need to confirm both points with a build. If either fails, keeping a single cast on one branch would be the fallback. Another option would be to leave the ternaries alone and only fix the spelling. I prefer removing the redundancy here, since neither edit changes what the code computes.

Some behaviour deliberately stays as it is. The early returns when the manager connection string is empty, or when ManagerDBTypes is null or empty, are untouched, and hasManagerConnection is set exactly where it was before. The "[[ID]]" and "[[EMail]]" placeholder replacement stays the same. The five places that read the manager type are also left as they are, even though they read it in different ways and compare against different literals. One uses the configuration section, another uses appSettingsHelper, and they check "MSSQL" or "MYSQL". Unifying them would be a behavioural question, not a rename.

Other files are getting the same kind of treatment at the same time: "columne" becomes "column", JWTCurrent becomes CurrentContext, and the ResponseType members are recased or renamed. None of those touch this class directly. Even so, the whole solution should build together before I consider this done.

For testing, the goal is to confirm that nothing observable has moved. With ManagerDBTypes set to MYSQL, the insert and update SQL sent to managerSQL should still contain the backtick-quoted `E-Mail`, and with MSSQL it should still contain [E-Mail]. Without a manager connection, the select should still alias EMail. A test should also check that isMSSQL comes out true only for the exact value "MSSQL". Finally, a constructor test should check that MYSQL produces a MySQL-backed managerSQL and any other non-empty type produces the MSSQL one.